The licence key class has public fields for the valid date, licence type, version switch and four switches, but nothing reads a typed-in key into them. Startup needs one call that takes the salt, the holder's name and the key as the user entered it, and answers yes or no. The key should be accepted whatever dashes, spaces or letter case the user adds. A wrong or garbled key must return false and leave the fields as they were, so the application never works from half-filled licence data.

The class has the licence fields (ValidDate, LicenceType, VersionSwitch, Switch1 to Switch4) and a private helper, ToByteArrayFromBase32Str, that turns a key string into bytes. Nothing connects the two. I am adding a public ValidateLicence(Salt, LicHolder, LicKey) that returns a Boolean, and I am keeping it inside this class so it can use the private decoder and the fields directly.

Input handling comes first, because keys get typed in by hand. I remove dashes and spaces, upper-case what is left, and require exactly KeyLen characters, each drawn from KeyChars. I check every character myself, with a binary InStr against KeyChars, before calling the decoder. I would rather not rely on how the decoder treats characters outside its alphabet. I also check that the decoder returns exactly DataLen + CheckLen bytes, so an odd length can never cause an index error later. A missing or empty holder name, or a missing key, returns False at once.

The order of the work matters. Nothing is written to the fields until every check has passed. The key's own consistency check comes before anything in the data is read. Only then do I decode the date. The date needs its own guards. A decoded value above 99991231 is rejected, and so is any value that ToDateTime cannot turn into a date, for example month 13, which it reports as ArgumentOutOfRangeException. I catch only that exception. Anything else should still surface as a real fault. The function's comment describes the byte layout, the field order and that the low byte comes first, so the key generator and this function can be kept in step. I still need to check that ToDateTime really throws ArgumentOutOfRangeException for bad dates and not some other exception. I also need to check whether the calling startup code resets the fields before it uses them.

Tests should cover these cases. A known good key passes whether it is given with or without dashes, spaces and lower case, and it fills every field with the expected values. A key one character short or long fails. A key with a character outside the alphabet fails, for example 0 or O. The same key given with a different holder name or a different salt fails. A key whose date bytes form an impossible date fails. Every failing call must leave the fields exactly as they were before the call.